The bill release form no longer builds against the shared enums. Its menu access code, its input-state values and its trace level still use the old member names (계산서발행관리_ACCESS, 신규입력, 정보표시, TT_ON), which the rest of the project has stopped using. Other forms, such as the invoice release and balance sheet screens, already use the new names. The form needs to compile again and keep working as it does today. The Insert button still toggles between clearing and saving, Modify still saves only a loaded row, and column widths and error tracing still work.

This form keeps an `inputState` of type `AM_Enums.입력상태` and branches on it in several places. The Insert handler saves when the state is 신규입력 and otherwise clears the editor and enters that state. The Modify handler saves only when the state is 정보표시. Row selection sets 정보표시. `saveData` treats anything other than 정보표시 as a new entry. `insertData` and `updateData` each guard on their own state. The form also passes `AccessMenuCode.계산서발행관리_ACCESS` to `ucGridNavBar.init` and to both the width getter and setter of `UserGridColumnWidthInfo`. Its catch block traces with `TRACE_TYPE.TT_ON`.

The shared enums have been reworked, and the neighbouring forms already reflect it. The invoice form now uses `AccessMenuCode.BILL_RELEASE` and `입력상태.조회` where it used 검색, and `TRACE_TYPE.HINT` where it used DEBUG. The balance sheet form uses `BALANCE_SHEET` and `TRACE_TYPE.ERROR`. This file still names members that probably no longer exist, so it fails to build. The job is a mechanical rename, but each mapping has to keep the state machine's meaning.

For the access code, I'll use `CHIT_BILL_RELEASE`. I won't reuse the invoice form's `BILL_RELEASE`, because sharing a code would make the two grids share nav-bar rights and stored column widths. For the states, new entry maps to 입력 and showing an existing row maps to 조회. For the trace I'll pick `NORMAL` in place of TT_ON. It is the closest plain level, and HINT or ERROR would change how the message is classed. Each old name keeps exactly one new name, so every comparison keeps its direction: equality stays equality and inequality stays inequality.

The risky edge is that 조회 now does double duty. In the invoice form it is the idle or search state set by `initControl`. Here it becomes the "row loaded" marker that lets Modify and `updateData` proceed. I need to look at how this form sets `inputState` at construction and in its own `initControl`. If either leaves it at 조회 before any row is chosen, Modify could call `updateData` with an empty editor. If the initial value is some other member, that member must also still exist after the enum rework. I also want to confirm that 입력 is a distinct member from 조회. Otherwise the Insert toggle would save on the first press.

Beyond this file, I should check that `AccessMenuCode.CHIT_BILL_RELEASE` is actually defined and wired into the menu permission tables. I also need to know whether its underlying value matches the old code. If it doesn't, users' saved column widths for this grid will stop being found and the grid falls back to defaults. That is acceptable, but it should be a known effect. The width getter and setter must use the same code, and both calls here get it. Any remaining users of the old names in further files need the same treatment.

A test should pin down the following. The form compiles, and the nav bar initialises with the new code. Pressing Insert once clears the editor, and pressing it again calls the insert path. Selecting a row and pressing Modify updates that row. Pressing Modify with no row loaded does nothing. Widths written when the grid layout changes are read back under the same code on the next open. An exception in the save path still shows the message box and emits a trace.